The XML log reader that turns the stored page-visit log into a DataView uses misleading local names. The column variable is called logRow even though it holds DataColumn objects. The parsed document is called log2, and the node being walked is called xnl. Anyone reading or changing this method has to work out what each name means. The goal is clear, descriptive names so the parsing loop reads plainly. The output must stay the same: the same columns, the same rows, the same failure on bad input.

Right now the method reads the whole log file into a string. It builds a DataTable with PageName, UserIP and Time columns, reusing a single DataColumn variable named logRow for all three. It wraps the text in a SimpleLog root and loads it into an XmlDocument named log2, then walks the root's children through xnl using NextSibling. For each element it copies the three attributes into a new row, parsing Time with DateTime.Parse. The names work against the reader: logRow suggests a DataRow, and log2 and xnl carry no meaning. The same kind of cleanup is probably wanted in the site map and API factory code, where names like Id, temp and HelloAPI are similarly unclear.

I'm going to rename only: logRow becomes logColumn, log2 becomes logDocument, and xnl becomes entry. I could restructure the loop instead, for example iterating ChildNodes or declaring a separate variable per column. That would change more than the naming problem calls for, and it risks subtle behaviour differences, such as how whitespace or non-element nodes are handled. Keeping the FirstChild/NextSibling walk keeps every node visit identical.

The edge cases stay exactly as they are. An empty file still yields an empty table. An element missing an attribute still throws when its Value is read. A bad Time still throws from DateTime.Parse. A test should load a small log with a few entries and check that the columns, row values and order come back unchanged. It should also check that an empty file gives zero rows and that a missing attribute still throws.